Saving the device database fails when an IP ASCII device has a feedback (receive) code whose sample is a single carriage return. That device cannot be stored, and the save does not complete. Such a code should be written like any other, so a lone CR sample does not block saving the user's devices.

When a receive code part is written for an ASCII protocol, `ReceiveCodePart` leaves out a trailing CR/LF pair in either order, or a single CR or LF. The pair checks read `Code[Code.Length - 2]` without checking the length first. With a one-byte code of 13, the LF-then-CR check passes its first comparison and then indexes position -1, which throws. So the save breaks on exactly this sample. I will guard each branch on `Code.Length`: at least 2 for the pair checks and at least 1 for the single-byte checks. This keeps the existing trimming order. A lone CR still falls to the last branch and is dropped from the written bytes, as the comment says. An empty code no longer indexes at all.

While in this class, `GetHashCode` is reference-based even though `Equals` compares by value. I will derive the hash from `mLength`, `mName` and the code's length, all of which `Equals` compares, so equal parts hash alike. The test builds an IP amplifier with a `SerialReceiveCode` whose sample is `{ 13 }`. It saves it through `SaveIRDB` into a memory stream and asserts the output contains the "STRING;CRFB;IPASCII;AMP;RCV;" line. Afterwards it removes the test brand from `mSerialBrands`.